The device DTM cannot upload or download parameters today. When the frame asks to upload or download a parameter path, the request is refused, and cancelling does nothing. Private functions also have no way to read or write device items over the bus. We want uploads and downloads to work for every parameter under a given path, with read-only parameters left out of downloads, and cancellation to reach the running transfer. Private functions should get a connection to the device whenever the frame has set a channel and the device model supports a bus. The first bus to support is Foundation Fieldbus H1.

Right now CDtmDataModel.TriggerUpDownload and CancelUpDownload are virtual stubs that return false. Nothing in the base model turns a parameter path into bus traffic, so every upload or download request is refused. Private functions get their list from Functions, but the model offers them no communication object. The model holds parameters by id in m_ById, yet nothing public looks a parameter up by that id. Argument lists and communication items name parameters by id, so that lookup is needed.

Walking the parameter tree under a path and handing the work to the runtime is the same on every bus. So I am putting that part in the base class and making TriggerUpDownload and CancelUpDownload non-virtual. Before that, I have to check that no derived model overrides them. The only per-bus pieces are two virtual hooks. CreateCommProtocol returns the protocol and is null by default. CreateCommand builds one read or write command for an item and returns null when the model has no bus. The obvious alternative is to keep the virtual stubs and override the whole transfer in each bus model, but every model would then repeat the traversal and the read-only rule.

TriggerUpDownload gets the list from GetParameterList and starts a recursive walk from list.First(). The walk follows NextOf and goes into FirstChildOf for directories, so only leaves are collected, in tree order. A null start simply ends the loop, which covers an empty subtree. An upload asks for a read of each leaf with aStore set, so the value read is stored in the parameter. A download writes parameter.Value. A download skips any leaf whose Flags include ReadOnly, and any leaf for which CreateCommand returns null is dropped in both directions. The commands go into a small ordered command list that reports the direction. That list goes to OnlineParameters.UploadRequest or DownloadRequest. CancelUpDownload just forwards the invoke id to OnlineParameters.CancelUpDownload.

For private functions I am adding a Communication property. It returns null when the communicator has no FdtCommunication, meaning the frame has not set a channel, or when the model has no protocol. Otherwise it lazily creates one CDtmCommunication for the model and keeps it. That object opens its own connection on the frame's channel and handles one request at a time. Its events are raised on the channel thread, because a caller on the UI thread may be blocked waiting for them. CreateCommand takes either a parameter id or a bare object index that the bus addresses directly. That lets a private function read an object that has no parameter behind it. For that case the Foundation Fieldbus model passes false for aStore, since there is no parameter to store into.

Other changes follow from this. CFFDtmDataModel overrides both hooks. It computes the object index as the block's "index" attribute plus the parameter's "index" attribute. H1 also needs its own packet and protocol classes that build and parse the H1 connect, read, write and abort XML. Once the communication object is available, probably the private-function plumbing will need to pass it along. That wiring still needs a check.

Tests should cover these points. An upload of a directory path produces one read per leaf, in tree order, with values stored. A download of the same path leaves out read-only leaves. A base model without a bus returns null for Communication and builds no commands. Cancel reaches the runtime with the same invoke id. On the FF model, a parameter id maps to the block index plus the parameter index, a numeric item maps to that index directly, and an unknown non-numeric item gives null.